The piping definition property list cannot be created directly for a given storable object. Callers can only construct it empty, unlike what add-in code needs when it wants to write piping properties (article material, pipe class, connection pressure, flow and so on) onto an existing object. Its setters also still address properties through the older data property identifiers, while the sibling property lists are moving to one shared identifier set. I want this list to be constructible both empty and from a storable object, and to write through the same identifiers as its siblings. Every property must keep landing on the same stored property as before.

Right now PipingDefinitionPropertyList declares no constructors, so the compiler gives it only an implicit parameterless one. C# does not inherit constructors. Even if PotentialDefinitionPropertyList accepts a StorableObject, nobody can build a piping list bound to an object through this type. Every write-only property and every SpecialName indexed setter here ends in a call like setProp(DataPropertyIds.X, value) or setProp(DataPropertyIds.X, index, pv). That ties the class to the older identifier type.

I am adding a constructor that takes a StorableObject and forwards it to base(obj). Once any explicit constructor exists, the implicit parameterless one disappears. So I also have to declare an empty parameterless constructor explicitly. Otherwise existing code that does new PipingDefinitionPropertyList() stops compiling. It relies on the base still having an accessible parameterless constructor, which it presumably does, since the implicit one compiled before. The base(obj) call depends on PotentialDefinitionPropertyList exposing a StorableObject constructor, and that still needs a look. The same pair of constructors is going onto the other lists, such as PathTextPropertyList, DimensionItemPropertyList, BusBarPropertyList and ConnectionDefinitionPointPropertyList, so the pattern stays uniform.

For the identifiers, I am switching every setProp call to AnyPropertyId with the same member names. That covers ARTICLE_MATERIAL through PIPELINE_CHANGE_SOURCE_TARGET, including the CONNECTION_* group. ConnectionDefinitionPointPropertyList offers another route: it casts its own enum to int before calling setProp. I don't want to copy that. The casts throw away type checking, and moving that list to AnyPropertyId as well removes the inconsistency rather than spreading it. Using one typed identifier keeps the compiler able to reject a wrong id at the call site.

A few things have to hold for this to be a pure refactor. The base class needs setProp overloads that accept AnyPropertyId in both shapes, with and without an index. AnyPropertyId needs a member for each of the thirteen names used here. Each of those members must resolve to the same underlying property number that DataPropertyIds used. If any value shifted, writes would silently go to the wrong property instead of failing to compile. I will check where DataPropertyIds is still referenced elsewhere, probably in other generated property lists, before deciding whether it can go.

Nothing else about the surface changes. The properties stay write-only, with no getters. The indexed set_ methods keep their signatures and SpecialName attributes. CONNECTION_PLAOBJECT keeps its EditorBrowsable(Never) marking. ReleaseManaged and ReleaseUnmanaged are untouched. Constructing from a null StorableObject is one case I won't handle here. Whatever the base constructor does with null is what this list will do, and that deserves a glance.

For tests, I want one that builds the list from a real StorableObject, sets a few representative properties (say ARTICLE_PIPECLASS, an indexed CONNECTION_TEMPERATURE entry, and PIPELINE_CHANGE_SOURCE_TARGET), and reads them back from the object through an independent path. Another test should confirm that the parameterless constructor still works. A table-style test comparing each AnyPropertyId value against the former DataPropertyIds value for these names would catch any numbering drift directly.